On high-DPI displays, the drag image of an item comes out wrong. The captured bitmap is too small or blurry, and the Image built from it is sized by pixel count instead of the item's on-screen size. The drag visual should match the item's size and stay sharp at any display scaling.

The capture method creates a RenderTargetBitmap whose pixel dimensions are the ceiling of size.Width and size.Height, which are in device-independent units, while it passes dpiX and dpiY scaled by TransformToDevice. Above 96 DPI, the bitmap gets too few pixels for its DPI, so it covers less than the item and the drawn content is cut off or loses resolution. The Image wrapper then sets Width and Height from PixelWidth and PixelHeight. That happens to match only at 96 DPI, and once the pixel count is corrected it would make the drag image grow with the scale factor.

My plan is to scale the pixel dimensions by dpi/96 before the ceiling, so 47.3 becomes 48 pixels at 96 DPI and 71 at 144 DPI. I will size the Image from the bitmap's Width and Height, which WPF reports in device-independent units based on its DPI. A test should capture an item at both 96 and 144 DPI and check that the pixel size is ceil(size×dpi/96). It should also check that the resulting Image's Width and Height stay close to the item's size.